The start tests repeat the same block each time: watch for the terms dialog, note whether it opened or grab its text, accept it, then show the board. Each test keeps its own flags for this. I want one shared way to show a board and accept the terms, so the tests are shorter and read as plain assertions.

Today AcceptedBoard in the harness shows a new Form1 inside WhenShown(Of EULA) with AddressOf Accept, and it throws away whatever the dialog showed. The StartTests copy that pattern three times by hand. Each copy has its own lambda that sets a terms string or a shown/shownAgain flag before it calls Accept. I'll pull this into one harness function that takes the board, shows it while accepting the terms, and returns the dialog's RichTextBox1 text. It returns Nothing when no dialog opened. One return value covers every case, so I don't need a separate boolean. The tests can assert on the text with Contains "TERMS OF USE", check that a second start returns Null, or check that NotNull after a declined Acceptance.txt means the dialog opened again.

AcceptedBoard should call the new function and ignore the result, so it keeps behaving as it does now. Callers still own and dispose the board. One catch: a MenuTests local named story probably clashes with or shadows the Story type near the new code, so I'll rename it to text.